When a translation value is saved and its text key already exists in the stringkey table, the link is written with a StringKeyID of 0 rather than the existing key's ID. The link should point to the existing key, so entries are not orphaned or attached to a non-existent key.

In this branch StringKeyID is 0 because no key was found through the earlier lookup. The code then queries stringkey by aKey, built from KeyKonvertieren_V3(ValueNew), and inserts a new key only if that query returns 0. When the key already exists, the query's result is used only in the comparison and thrown away. StringKeyID stays 0, yet the comment that follows says the link is written with the StringKeyID held in either case. So existing keys get linked to ID 0.

The fix is to assign the scalar result to StringKeyID first, then test that variable, and insert only when it is still 0. Running a second query afterward would also work, but it costs another round trip for a value we already have. If Convert.ToInt32 returns 0 for a missing row, the insert path behaves as before; that null handling probably deserves a look. A test should pin down that a pre-existing aKey produces a link carrying that key's real StringKeyID and that no duplicate key row is inserted.